On the import batch MIS report screen, the Refresh button is disabled when the screen opens and again after Clear, or whenever the report list is empty. A user who wants to load or reload data first has to get rows into the grid some other way, which defeats the point of Refresh. Refresh should be available whether or not the grid has rows. Excel export should stay disabled until there is data to export.

Right now three places turn Refresh off. The constructor sets it to false at startup. The empty/null branch of the ReportDataList setter turns it off along with Excel. Action_Clear also sets it false after nulling the list. Only the non-empty branch of the setter enables Refresh. So an empty grid can never be refreshed, and that is exactly when a user most needs the button. Excel being tied to row presence makes sense, but Refresh has no such dependency.

I'll keep the structure and flip Refresh to true in those three spots. The existing pattern of explicit SetEnable calls stays. I could drop Refresh from the empty branch entirely, but then its state would depend on whatever happened before, so I'd rather set it explicitly. The non-empty branch already enables Refresh, so it needs no change. SetDefaultPrint(true) in the empty branch is left as it is. The doc comment on the setter and the comments in the constructor and Action_Clear need rewording so they no longer claim that Refresh starts off or is disabled with Excel. Action_Clear's extra SetEnable calls duplicate the setter's work, but they are harmless. A test should check that Refresh is enabled on load, after Clear, and after assigning null or an empty list, and that Excel is enabled only when the list has rows.